In the Quanelin special typed dataset, the MontantTTC column of MvtFacClient rows is always empty. When invoice lines are loaded, and also when a line is inserted and refreshed from the database, the all-taxes-included amount comes back null, even though the pre-tax and VAT amounts are present. Anything that reads MontantTTC per line gets nothing usable. Each line should carry its TTC amount, the pre-tax amount plus VAT. For an invoice with 1000 pre-tax and 200 VAT, for example, the line should report 1200, matching the total already shown on the invoice header.

The table adapter for MvtFacClient has two SQL statements that produce rows. One is the select command that fills the table. The other is the select that follows the insert and refreshes the new row using SCOPE_IDENTITY(). Both return the real columns: Rubrique, TauxTva, CompteHt, CompteTva, IdOrigine, Origine, NatureMarchandise, IdMvtFacClient, MontantHt, MontantTva and Libelle. Both then add a literal `NULL AS MontantTTC`. MontantTTC is probably not a stored column of MvtFacClient, so the statement fills the dataset column with a placeholder. As a result it is null after every Fill and after every insert refresh.

The fix is to compute the value in SQL in both statements: `ISNULL(T.MontantHt, 0) + ISNULL(T.MontantTva, 0) AS MontantTTC`. I could instead set an Expression on the DataColumn or compute it in C# after Fill. But the adapter already projects MontantTTC as a query column, so changing the projection keeps the schema and column mapping as they are and only replaces the value. Doing it in SQL also covers the insert refresh without extra code.

The ISNULL wrappers matter. Without them, a plain addition returns NULL as soon as either amount is NULL, which is likely for lines with no VAT recorded. With them, a missing side counts as zero, and the total is 0 when both are missing rather than null. I accept that trade-off. The computed value follows the database row at read time. If code changes MontantHt or MontantTva in memory, MontantTTC will not update until the next fill or refresh. Update and delete are probably unaffected, since MontantTTC is not written to the table, but I want to check that the update command's trailing select, if it has one, does not still return NULL for MontantTTC. If it does, it needs the same expression so updated rows are refreshed consistently.

Both statements have to change together. If I fix only the Fill query, a newly inserted row would show a null TTC until reloaded. That inconsistency is exactly the kind of thing that goes unnoticed.

For the test, the existing special-processing test already checks the invoice header S-V1 with amounts 1000, 200 and 1200. I'll add an assertion that the single MvtFacClient line sharing that invoice's IdOrigine has MontantTTC equal to 1200. That ties the line-level total to the header total and fails if the placeholder comes back. Using Single also makes sure there is exactly one line for that origin, so the check cannot pass by accident on the wrong row.